The checked-out documents manager's lists go stale. When another window or client checks documents out or in, the lists keep showing what they held at the last refresh. The same happens when a source's folder becomes unreachable, or when sources are added or removed. Users then see documents that are already checked in, or miss new ones. The lists should follow the sources' folders on their own and refresh on the UI thread, with no manual refresh needed.

Today the manager's initialization stores BusinessLayer and CheckedOutDocumentsSourcesManager, sets IsInitialized, calls Refresh once and raises Initialized. After that, nothing triggers another Refresh from the sources, so any change made elsewhere is invisible until something else refreshes. The sources manager already exposes SourcesListChanged, and each source in SourcesInstances raises EntriesChanged and SourcePathNotAccessible. I want to hook all three and route them to one handler that calls Refresh. Polling, or refreshing only when a view opens, would duplicate what the sources already report.

Initialization can run more than once, and the sources list can change repeatedly. I'll unsubscribe before subscribing, both on the manager event and on each source, so handlers are never attached twice. When the list changes, I resubscribe across all current sources and then refresh. Removed sources keep my handler attached, which probably needs a look later. Source events likely arrive on file-watcher threads, so the refresh is marshalled through DispatcherHelper.CheckBeginInvokeOnUI. Inside the callback I check IsDisposed and IsInitialized, because the queued call may run after disposal. Dispose should probably also detach from the manager event; I still need to check that. A test should raise EntriesChanged from a background thread and assert that exactly one Refresh runs on the UI thread. It should also check that adding a source leads to refreshes on that source's events, and that nothing runs after dispose.